The Tab perk screen labels the pistol perk "Fists", so players see the wrong weapon name for a perk they picked. It should read "Pistol", matching the weapon actually granted. The perk-screen test should check this case so the label can't drift again.

In SkillDisplay, the name lookup has case 3 returning "Fists", while its neighbours hold real weapon names such as "Grenade\nLauncher" and "SMG". That slot is the pistol perk, so the label is stale. The fix is to change that one string to "Pistol". I don't want to renumber cases or restructure the switch, because other entries and picks still rely on those positions.

The perk-screen test in PerkScreenAndTimerTests currently marks numspicked[0] and expects "Shotgun". That never touches the bad entry. I'll mark numspicked[2] instead and expect "Pistol". This assumes pick indices probably sit one below the case numbers, given that index 0 showed "Shotgun"; I should confirm that against the lookup code. The rest of the test stays as it is. numspicked[150] still produces the single debuff row "50% Chance\nFor Blind Buff", and the buff row count should remain 1. If any other UI or test text hardcodes "Fists", it still needs a look.